Each of the game-playing test classes (the combat tests, the extra tests, the controls tests and others) carries its own copy of the same plumbing. That plumbing starts map01 from the host with a fresh temp data directory, feeds more input scripts, runs frames, and turns a world point into a mouse line. It also collects every logged error and exception and asserts that none came. The copies have already drifted: some keep stack traces and some do not. I want one shared place for this, so that every test class behaves the same way and a fix only has to be made once.

Right now this test class defines its own Collect log callback. It adds a message for each LogType.Error or LogType.Exception, with the stack trace appended, to the errors list. Start builds a temp directory named "combat-tests-" plus a random name and calls Host.Program.Start("map01", ...) with the callback hooked up. Play loads a script and runs up to 100000 frames until Input.ScriptFinished. Frames runs n frames. RunUntil steps until a condition holds or max is hit, then returns done(). There is also a static MouseAt and NoErrors. Each of Start, Play, Frames and RunUntil hooks Application.logMessageReceived just before a try and unhooks it in finally. The extra-tests class is almost the same, only with a different prefix. The controls tests do the same thing but leave out the stack and cap Play at 20000 frames.

So the cause is plain duplication. Each class grew its own copy, and the differences between them, stack or no stack, the frame cap, the directory prefix, are accidents of copying rather than design. I'll move the shared pieces into one static GameRun class. It gets NewDataDir(prefix), Collect(errors, action, stack), Start, Play, RunUntil, NoErrors and MouseAt, plus the map01 cutscene-skip script as SkipStartCutscene. The errors list is passed in, not held in static state, so each test instance keeps its own list and xunit's per-test instances stay isolated.

I considered a base class that the test classes inherit from. But it would fix one layout for the wrappers, and the classes differ: the controls Start prepends the cutscene skip and its Play uses a different cap. A static helper with `using static Tests.GameRun` lets each class keep thin wrappers with its own defaults, such as stack: true and 100000 frames here. Calls like MouseAt and NoErrors(errors) then read almost as they did.

There is one edge case. Collect now builds a lambda instead of using a member method, and the finally has to remove that same delegate instance. I keep it in a local so that `-=` actually unhooks it; otherwise callbacks would pile up across tests and write into old lists. The stack flag defaults to false to match the controls tests, and this class passes stack: true to keep its current output. RunUntil must still evaluate done() once more after the loop and return that result, exactly as now.

Other files have to change too. The combat and extra test classes drop their private copies and the System.IO import. In the extra tests, Flat goes away if nothing uses it any more, which still needs a check. The controls tests switch to GameRun.Start with SkipStartCutscene. Every NoErrors() call becomes NoErrors(errors). The other test classes probably hold the same copies and need the same treatment, and the HUD button-grid path could be shared as well.

For testing, the existing facts are the check: they should pass unchanged, with the same frame budgets and the same error text, stack included here. The most useful thing to confirm is that a logged error inside Play or RunUntil still fails NoErrors. It is just as important that a handler left over from one test never leaks errors into the next one.